Task registration accepts names that are only whitespace, such as " ", and queues a task that cannot run. When two tasks are submitted at almost the same moment, each can start its own processing loop. A task with an unknown type should end in Error, and its history should read as a plain sequence of status changes with a short "no suitable executor" reason. The tests should lock all of this down.

Right now `NewTask` checks `string.IsNullOrEmpty`, so a blank-looking name passes and gets queued. Switching to `IsNullOrWhiteSpace` keeps the same rejection message, and the validation test gets a " " case next to the "" one. The bigger problem is the worker start. `_isWorkerOn` is read outside the queue lock and only becomes true once `RunTasks` begins. Two quick calls can both see false and start two threads. I move the check into the queue lock and set the flag there, before starting the thread. `RunTasks` then has to clear the flag under the same lock when it finds the queue empty, so a loop that is ending never strands a new task. I still need to check that exit path.

The unknown-type test currently only looks for a history record that contains the factory's detailed message. I want it to pin the full history in order: Created, Starting, and then Error with "Не обнаружен приемлемый исполнитель". I rename the test to match. The factory's detail probably belongs in the logs rather than the history. The logging test should start several `NewTask` calls together behind a `Barrier`. It then asserts that exactly one of them logs that a new processing loop is being started.